The record-detail endpoint should return a pile record's details in ascending RecordTime order. Today that order is produced by replacing the loaded entity's Details collection after the query runs. The order should come from the query itself, without changing the entity once it is loaded.

GetAsync loads the MixingPileRecord with Include(r => r.Details) and FirstAsync. It then assigns a new, sorted list back to record.Details before mapping the record to MixingPileRecordWithDetailsDto. That swaps the navigation collection on a tracked entity only to shape the response. Anything in the same DbContext scope then sees a different collection instance from the one EF loaded. I'd rather state the ordering in the query and leave the entity alone. EF Core's filtered include supports an OrderBy inside Include, so I can write Include(r => r.Details.OrderBy(x => x.RecordTime)) and drop the reassignment. The mapping and the client lookup by EquipmentCode stay as they are.

Details with equal RecordTime still come back in no guaranteed order, and FirstAsync still throws for an unknown id, the same as now. The existing import test asserts on record.Details[3] through the detail endpoint, so it depends on this ordering and should still pass. While I'm in the test class, I'm moving the repeated list-endpoint GET into a small ListAsync helper.